The vacation settlement screens call the settlement FDM class for things it does not offer. The detail screen needs to step to the next, previous, first and last settlement by its number. The list screen needs to run its search through a call of its own and set the search's number range as a from/to number. The screens should work without their own data-access code.

Today this FDM class in FDM.HR.Vacation exposes GetBySearch and a nested Search class derived from FDM.BaseFromToSearch. Search carries filters such as User, Employee and Note, and a code range through FromCode and ToCode, which are probably declared on the base class. It offers no navigation entry points. The settlement screens expect browse-by-number calls, a list search call, and FromNumber/ToNumber on Search, so they cannot be wired up. The same gap exists across the vacation order, salary calculation and other FDM classes, and those are being filled in the same way.

I make the four browse methods thin pass-throughs to matching VacationEmployeeDAO methods. Those DAO methods need to exist or be added alongside this work. Next and previous take the number currently on screen. For the list search I delegate to GetBySearch rather than write a second query, so both paths stay identical. FromNumber and ToNumber are plain aliases over FromCode and ToCode, not new fields, so a range set under either name filters the same. Things to check: Next from the last settlement and Previous from the first probably come back null, and the screens must cope with that. Tests should pin that the aliases write through to FromCode/ToCode and that the list search returns the same rows as GetBySearch.